The model library fails to build for net48 because ICanvas declares BaseOffsetX and BaseOffsetY as constants inside the interface, which that target does not support. Callers should keep writing ICanvas.BaseOffsetX and ICanvas.BaseOffsetY, and get the same values, 200 and 100, on every target framework.

ICanvas, which extends ICompound and IHasBounds, holds two public const members, BaseOffsetX = 200 and BaseOffsetY = 100. The net48 runtime cannot handle static members on interfaces, so that target breaks. Moving the values to an ordinary static class would work, but every caller would then need a new type name. Instead I'll declare them in a new static class, CanvasOffsets, through a C# extension block on ICanvas, as static properties with the same names and values. Callers probably keep compiling with ICanvas.BaseOffsetX unchanged. This depends on the project's language version supporting extension members, which I still need to confirm.

The values stop being compile-time constants. Any use in a const declaration, attribute argument or switch case label will no longer compile and must switch to a static readonly field or a runtime check. I need to search for such uses. The doc comment on ICanvas still calls the offsets "compile-time constants declared on the interface", so it needs updating. A test should check that ICanvas.BaseOffsetX is 200 and ICanvas.BaseOffsetY is 100 on both net48 and the newer target.